Restarting a run from the result screen breaks. The game's opening sequence is already playing, but the app still sits in its result state. When it moves back to the game state, the run in progress gets cut off and started over. A restart from results should carry straight on into the new run, without being reset.

Today, entering the app's game state calls game.ExitGame() whenever the game controller is not in STATE.WAIT, and then changes to STATE.TUTORIAL. That was meant for leftover play coming straight from results. GameController.ChangeState is also going to switch the app from RESULT to GAME whenever a TUTORIAL state is entered while the app is in RESULT. So in that path, by the time this enter runs, the controller is already in TUTORIAL with the opening sequence started. The current check would exit that fresh run and restart it.

I still want the game root shown, the camera handled and the fade-in run in every case, so I'm moving the state check after that setup. If the controller is in TUTORIAL, I return early. Otherwise the old cleanup stays: exit if it isn't WAIT, then start TUTORIAL. A test should restart from results and confirm that ExitGame is not called and TUTORIAL is entered only once. A normal entry from WAIT should still start the tutorial.